Database access has two flaws. The first: a caller that has to wait for the shared database can end up working on a connection that was already replaced while it waited. A reopen that completes during the wait is then missed, and every Execute reports the database as closed. The second: when a commit fails, the transaction object can be left hanging on the connection, so no later transaction can be opened, and the failure from Dispose vanishes without a log entry. Access should always use the current connection, and a failed commit should be visible and should not block later work.

Today the method that hands out a DbAccess passes in the Connection property's value at the moment it is called. The DbAccess constructor stores that value first and only afterwards waits on m_dbSemaphore. Once access is granted, it computes m_isOpen from that stored reference. If another holder of the semaphore reopens or replaces the connection during the wait, this instance still uses the old object. It probably reports IsOpen false, or it runs against a dead connection, even though a fresh one exists.

The fix is to delay reading the connection until after m_dbSemaphore.Wait() returns. I could hand over the semaphore owner itself. Passing a Func<SqliteConnection?> is cheaper: it keeps DbAccess ignorant of its owner, and the change in the factory is a single lambda, () => Connection. m_connection gets assigned right after the "Access granted" log line, and m_isOpen is derived from it just as before. The constructor's signature changes, so I need to check for other callers of DbAccess. A null connection has to stay legal, which it does, because the null check on m_connection remains.

In Commit, Commit() on m_transaction currently runs before Dispose and before the field is cleared. If the commit throws, m_transaction stays set, and the undisposed transaction probably keeps the connection from starting another one. I will move the dispose and the nulling of m_transaction into a finally block. A failed commit still throws to the caller, and disposing the transaction rolls it back. The "CLOSE Transaction" log line comes after the finally, so it is only written on success. Dispose calls Commit() inside a bare catch that swallows everything. I will keep the catch so Dispose never throws, but log the message at CRIT. That log call goes inside its own try/catch, so a logging failure cannot break Dispose either. The summary comment has to mention the rollback-on-failure behavior.

Tests should cover these cases. First, a DbAccess created while another instance holds the semaphore, with Connection replaced before release, must end up with the new connection and IsOpen true. Second, a commit forced to fail must throw from Commit, leave m_transaction null, and allow a new transaction afterwards. Third, Dispose with a commit that fails must not throw and must write the CRIT entry.